The window test that starts the program in its start folder points the connection's konfig.txt at that folder. It leaves the device's raport.txt path where it was. Under the test host, the report is then read from the wrong place, so the test probably does not exercise the real report. The report path needs to follow the window into the same folder.

This test connects with Polacz and then moves work into Application.StartupPath. MainWnd_Load puts the program to work there, which under the test host is the host's folder. The test copies konfig.txt from fx.Program into that folder and sets the current directory to it. But constants.plikRaportu, the path the device's raport.txt is read from, still holds whatever it was set to earlier. That is probably the fixture's program folder. So the window reads its config from one folder and its report from another. Setting the current directory is not enough if plikRaportu is already a full path.

I'll set constants.plikRaportu to Path.Combine(katalog, "raport.txt") right after the directory switch, and extend the comment to say so. The usunDane cleanup only picks up the archive extensions, online.txt and gr_ files, so it leaves raport.txt alone. Since plikRaportu is a static setting, other tests may rely on its old value. It still needs a check whether the test should restore it afterward. The test should pin down that the report the window reads comes from the start folder.